The private static field behind AppState.MainVM has the unclear name crv, which says nothing about what it holds. Its name should match the property it backs, so readers of the shared, process-wide view model state understand it without guessing.

AppState.MainVM is a plain static property whose getter and setter read and write the private field crv directly. The field holds the single MainViewModel for the whole process, shared by all windows and threads, with no locking or checks. The name crv is unclear and does not match the property, and the summary comment even refers to it by that name. I want the field renamed to mainVM so it lines up with MainVM and with the comment.

I am keeping the property's public name and behaviour as they are. Callers keep using MainVM, so renaming the field changes nothing they see, and I add no locking. Besides the declaration, the getter, the setter and the doc comment, I need to search the rest of the partial class AppState for other direct uses of crv, since partial parts in other files could touch the field. No new test is needed beyond a clean build and existing tests still passing.